The default for the Cam.Mode property is written as the bare literal 0x02, with a comment explaining that 2 means SaveMode_Cycle_Trigger. The default should refer to that save mode by name, so the intent is clear and cannot silently drift from the mode's real value.

When the properties load, Cam_Mode is read through GetPropertyOne as TAG_SINT8 with a fallback of (sbyte)0x02. Only the comment above it says this means SaveMode_Cycle_Trigger. A reader has to trust that comment, and if the value of SaveMode_Cycle_Trigger ever changes, the hard-coded 2 stays behind unnoticed. I want the fallback to name SaveMode_Cycle_Trigger directly, still cast to sbyte because the tag type is TAG_SINT8 and the value is later cast back to sbyte.

I'm assuming SaveMode_Cycle_Trigger is visible in this class and currently equals 2, so the runtime default stays the same. I should check that it is a constant or enum whose value fits in an sbyte and that the cast compiles. The comment could be kept or simplified. A test should confirm that a missing Cam.Mode property still gives Cam_Mode equal to SaveMode_Cycle_Trigger, and that its value is 2.